When a special building such as the office (Urad), library, school, court, TV station or hospital is bought, its status flips and the money is deducted. It does not join the list the game keeps of buildings in the city, so anything that walks that list treats the city as if the building were never built. Each purchased special building should register in that list, just like other buildings. The file also still imports the GamerServices namespace, which should go.

Right now each purchase branch checks the price, and for some buildings also requires Cesta > 1. It then sets the matching status field (UradStatus, LibraryStatus, SkolaStatus, SudStatus, TVStatus, NemocnicaStatus) to 2 and takes the cost off Money, adding the same amount to TotalSpendedMoney. None of these branches touch BuildingsList. The buildings exist only through their status flags, so any logic that iterates BuildingsList probably never sees them. That logic could be drawing, counting, upkeep or saving; I still need to check which.

The smallest fix is to add the matching static building object (UradS, KniznicaS, SkolaS, SudS, TeleviziaS, NemocnicaS) to BuildingsList at the moment the status becomes 2, inside the same successful-purchase block. I could instead rebuild the list from the status flags each frame. That would scatter the logic and duplicate entries unless guarded. Adding at purchase time keeps one place of truth per building. The add has to sit inside the money check so a failed purchase adds nothing. I should also confirm that these branches cannot run twice for a building already at status 2, or the object would be added twice. Loading a saved game probably needs the same registration for buildings restored with status 2, so I'll look at the load path. The GamerServices using goes because nothing here needs it.

A test should buy each building with exactly enough money and assert it appears once in BuildingsList. It should also try with too little money, or with Cesta not above 1 where that is required, and assert the list is unchanged.